The notification helper is hard to read and review. Local variables carry cryptic names such as `c`, `ndp`, `notitfs`, `decicon`, `msgicon`, `b` and `dp`. Android version checks compare against bare API numbers (26, 28, 33). The severe-weather channel id field is named differently from its rain and weather siblings. Anyone touching this code has to decode each name before changing anything. I want the file tidied so names say what they hold and version gates say which Android release they mean. Notifications, channels and permission prompts must behave exactly as they do today.

The helper builds three kinds of notifications: severe weather, rain and the ongoing weather notification. It creates their channels, checks the notification permission and schedules an update worker. Functionally it works. The trouble is reading it. Every builder method calls its `RemoteViews` instance `c`. The temperature decimal count is `ndp`. The list of active notifications is `notitfs`, and the small status-bar icon is `decicon`. The rain description string is `msgicon`, though it holds text rather than an icon. The work data builder is `b`, and the display density is `dp`, which misleadingly suggests a unit rather than a scale factor. Version gates read `>= 33`, `< 26` and `>= 28`, and the reader has to remember which release each number means.

I'll do a pure rename and clarity pass. `c` becomes `remoteViews` throughout, including where it is passed to `NotificationTarget` and `SetBackgroundColor`. `ndp` becomes `decimals`, `tunit` in the weather method becomes `tempUnit`, `decicon` becomes `temperatureIcon`, `msgicon` becomes `weatherDescription`, `notitfs` becomes `activeNotifications`, `b` becomes `inputData`, `dp` becomes `density`, and the JSON read from preferences becomes `json`. The numeric SDK comparisons switch to `BuildVersionCodes.O`, `BuildVersionCodes.P` and `BuildVersionCodes.Tiramisu`, cast to int on both sides. Those map to 26, 28 and 33, so every gate keeps its exact bound and direction. That covers the `<` checks in the three channel creators, the `>=` checks in the permission code, and the corner-radius check.

`SevereWeatherIdStr` becomes `SevereWeatherChannelIdStr` to match `WeatherChannelIdStr` and `RainChannelIdStr`. Only the field name changes. The string value "nl.norrenex.Weather_1003" stays identical. That matters because Android keys channels by that id: changing it would orphan the user's existing channel and its importance and vibration settings. The notification ids, 11123, 11124 and the local 12345, also stay untouched. They are what Glide's `NotificationTarget` and `Notify` share to update the same notification.

Two small simplifications come along. The `(double)` cast on `alarmload` in the percent calculation is redundant, because `timespan.TotalMinutes` is already a double and the division is floating-point either way. The temporary `dt = DateTime.Now` in the rain and weather builders folds into a direct `DateTime.Now.ToString(timeformat)`. Both keep results identical.

I'm deliberately not restructuring anything. I won't merge the three near-duplicate channel creators, extract a shared builder helper, or change the try/catch shape. Those would be worthwhile, but they alter control flow and would muddy a change meant to be review-by-inspection. The same naming cleanup is going into sibling helpers in the project, such as widget lookup, ad loading, home layout and the time-zone conversion, so the style stays consistent. Within this file, every rename has to hit every use. A missed `c` in `SetBackgroundColor` or the Glide target would not compile, so the compiler catches those.

For tests, the point is parity. The severe-weather, rain and weather channel ids should still equal the same literal strings. Version gating should still skip channel creation below API 26, request POST_NOTIFICATIONS only at 33 and above, and apply the corner radius only from 28. The percent-based refresh check should return the same result for a given `lastDataUpdated` and `alarmload`. The worker input data should still carry `alarmtype`, plus `force` only when it is requested.